The screen tests don't start the way the program really starts. They skip the server catalogue file under PushDB and put a hand-made SQL Server entry into the cached database list, so they depend on an outside database. They never check the catalogue the program builds in an empty folder. Nothing tests the main path either: a device pushes attendance, operation logs, photos and command results, and the management tabs then show them. Tests should start from a clean folder as the program does, and cover that push-to-screen path end to end.

Today the MainFormTests constructor, and the AttPhotoTests constructor through SeedCatalogue, clears SqliteHelper2.CashedDBList and adds one DBData entry. That entry is a SQL Server database called Demo. Its address is 127.0.0.1 plus a port read from SQLSERVER_PORT, defaulting to 14330. The comment says this exists because the catalogue in PushDB\Server.mdb could not be opened. So every screen test runs against a catalogue the program never builds. Nothing checks that a clean start produces a usable Server.mdb with the DBList, Device and UnkownDevices tables. The tests also depend on an outside database being up on a set port.

I want setup to follow what Program.Main does once startup gets past its check. First I clear the cached list. Then I delete any PushDB and Capture folders left by an earlier test, so each run starts as a fresh install with no database or photos. Then I call CommonClass.RefreshSystmIniData and SqliteHelper2.checkServerDBExist in that order, which is the order the program uses. Calling the program's own routines is better than building the catalogue by hand. A hand-built catalogue would just repeat the same shortcut, and the point is to cover the code that creates the file. SeedCatalogue goes away, and AttPhotoTests switches to the new helper so both classes share one startup.

The startup test should pin down the result. Server.mdb exists under PushDB. DBList holds exactly the DBIDs -3 and -2, in that order. Device can be queried for DevSN and DBID, and UnkownDevices for DevSN. These few assertions are enough to catch a missing or malformed catalogue. I also add an empty-message-box check to the language test, so that no dialog pops up there either.

The larger gap is the push path. The new test shows the form and picks a free port by binding a TcpListener to port 0, reading the port and stopping the listener. Another process could grab that port in between, but that is unlikely and far better than a fixed number. The test then puts the port and 127.0.0.1 into the server fields and presses btnRunServer. From there it acts as device DEV1. It posts two ATTLOG lines and expects "OK: 2". It posts an OPERLOG with a USER line and an OPLOG line and expects "OK: 2". It posts an ATTPHOTO with a header before a small generated JPEG and expects "OK". It queues a command through DeviceCmdDal, fetches it with getrequest and checks the reply ends with the command text. Finally it reports the command's result to devicecmd. The server is stopped in a finally block, so a failing assertion does not leave the port bound for later tests.

The requests go through WebClient on a worker task while the test thread pumps Application.DoEvents until the task ends. The server probably marshals some work onto the form's thread, so blocking that thread would hang the test. For the tabs I open each page through its TabControl and pump messages before clicking. A user always sees the page first, and some controls may only load when shown.

Last, the test checks what each tab displays. The attendance list has both punches with their dates in dd/MM/yyyy form. The user list has PIN 1001 named Ana. The operation-log list and the photo list each hold one entry. The command list holds one entry with return value "0" and a completion time other than DateTime.MinValue. No message box may appear anywhere in the run.